Copying a row from dataGridMain into GameGrid is written out by hand in several places: for the parcours view and for the combined-group results. This duplication makes the copy easy to get wrong or change inconsistently. Every place that fills GameGrid should copy rows the same way from a single shared routine.

Right now the combined-group routine clears GameGrid and walks dataGridMain. For each row whose columns 7, 8 and 10 match the row at iFirst, it calls GameGrid.Rows.Add() and then copies every column from 0 to GameGrid.ColumnCount - 1 out of the same row in dataGridMain. The parcours-filling code does the same copy by calling AddGameGridRow, only under the ParcoursName check. Now that a private helper on frmMain takes a dataGridMain row index and does that add-and-copy, I'll replace the inline block here with a call to it.

Behaviour stays the same. The filter condition is untouched, and the column range is still GameGrid.ColumnCount, so if dataGridMain has fewer columns the same out-of-range risk remains as before. Since frmMain is a partial class, the helper is reachable from this file. Other GameGrid fills may still copy rows by hand and need a look. A test should check that GameGrid holds exactly the matching rows, with identical cell values, before and after the change.